The struct we use for two-dimensional double-precision coordinates is called Point2D2. The name is confusing: the doubled "2" tells a reader nothing, and the type is not only a point. It also serves as an offset, a vector and a dictionary key, for example in element moves and bounds padding. The type should get a clear name that says what it holds, and that name should be used everywhere it appears: the contour file reader and writer, the drawing loader and the sheet elements. Nothing about parsing, geometry or saved output may change.

In the contour code, Point2D2 appears in many places. It is each vertex in a Contour's paths and alternatives, the optional Start point, the key of the shared pointCache dictionary, and the element type of the segment and point lists built while chaining entities into a path. The same struct also serves as a displacement. The drawing loader passes the negated bounds minimum to SetPoint, and LineSegment2.SetPoint adds a "vector" to both ends. The loader also computes min - max and scales it by 0.05 to pad the limits. So the name suggests a location, yet half the uses are vectors, and the trailing "2" adds nothing. I want a name that says "two doubles" and nothing more, so I am going with Double2.

One option is a using alias, so that new code can say Double2 while old code keeps compiling. That would leave two names for one type across the project, and that is the confusion I am trying to end. A second option is a new struct with conversions to and from the old one. That is worse: every boundary between the two would need explicit casts, and equality between converted values would need a check. A plain rename of the type and every mention of it keeps one name with the same fields, operators and static Parse. Behaviour cannot drift, because only the spelling changes.

The rename has to cover the whole project in one go. The abstract members on SheetElement, SetPoint and CollectGeometry, take the type in their signatures. LineSegment2, PointShape and every other override must change with the base, or the overrides stop matching. The contour code calls PolygonGeometry.IsInsideByCrossing and BoundingBox4.ExpandToInclude with these points. Those probably take the type too and need the rename, and I still need to confirm that. DrawingLoader.ReadEntitiesFrom takes the min and max corners and the point cache dictionary, so its parameters change as well. In the contour file that means field declarations, the GetPaths and GetAlternatives return types, ContainsAll, GetBounds, SubtractPath, and the explicitly typed lambda in RemoveAll. That lambda will not compile if it keeps the old name.

A few spots deserve care even though the logic stays put. pointCache is a Dictionary keyed by the struct and shared across all groups in one file. Its behaviour rests on the struct's equality and hash code, and the rename must carry those over unchanged. Start is a nullable of the struct, and the writer checks HasValue before emitting the start attribute, so the nullable form must survive. Double2.Parse replaces Point2D2.Parse in LineSegment2 and PointShape, and it must accept the same text format, or saved XML from earlier runs will no longer load.

The numeric behaviour I must not disturb is the chaining in the reader. Consecutive points closer than 1E-06 are dropped, comparing against the raw previous point. A path counts as closed when the final segment's end lies within 0.05 of the first point. Segments are flipped when their far end is nearer the previous end. None of this depends on the type's name, but it is exactly what a careless edit would break.

Compiling the whole solution is the first check, since any missed reference fails there. Beyond that, a test should load a contour file that has a start line and an entity group and then write it back to XML. The output must match, point for point, what the code produced before the rename: the same closed or open decision, the same cleaned vertex count and the same start attribute text. A second test should round-trip a LineSegment2 and a PointShape through ToXml and FromXml, to pin down that Parse still reads what is written.